The home scene that is built in code has no way into the hunting feature. There is no fishing spot to walk to and no hunt menu for it to open. The scene should include a fishing spot that opens a hunt menu. That menu needs a title, a description, an available-rewards list, and hunt, cancel, OK, unlock and get-more buttons, and it should be seen through its own camera, away from the world. The existing HUD buttons are all piled at one spot and have no labels. Each should sit in a sensible place and show its name.

At the moment the scene builder sets up the upgrade building slots, the player controller and character, and then the HomeGUI with its camera, health display and buttons. The single Button helper creates a GenericButton under a parent and does nothing else. Every HUD button therefore lands at the parent's origin and has no visible text. The GUI object sits at the world origin, and its orthographic camera is parented there with no local offset. Nothing constructs a HuntManager, a HuntingEntryPoint, or anything the hunt menu depends on, so the hunting code has nothing to drive in this scene.

I want the scene to carry a working fishing entry. It needs a HuntManager, plus a box named FishingSpot with a HuntingEntryPoint on it. That entry point gets the manager, HuntId.Fishing, active and inactive materials loaded from Resources under "Hunts/", and a renderer on a Symbol child. The manager gets that spot as its only entry point object. The menu becomes its own GameObject placed far below the world at y = -200. It has its own camera pulled back 10 units on z, and that camera gets a TouchToMouseEvent so taps on the 3D buttons reach it. The menu starts inactive, which should stop its camera rendering until the manager turns the menu on. I tag that camera MainCamera, probably so Camera.main resolves to it while the menu is active. I still need to check whether the world camera carries the same tag and how the manager hands off between the two cameras.

The menu needs text fields and buttons set at fixed spots on the page. The OK button has both a rest position far below the visible area and a shown position. The button itself starts at the rest spot, and the manager presumably animates it between the two. For reward rows the manager needs a prefab. I build one under an inactive HuntTemplates root so the template never shows or runs in the scene itself. It holds a HuntRewardObject with title and chance texts, and its own transform serves as the trophy spot. A ParticleSystem on the menu root covers the reward effect.

Placement drives the helper design. Rather than setting localPosition by hand after every call, I add a Text helper that makes a child with a TextMesh at a local position. I also add a Button overload that takes a position and attaches a Label TextMesh carrying the button's name. The old two-argument Button stays in place so the overload builds on it. The HUD buttons switch to the overload so each gets a position and a label. TopView and FollowMode deliberately share one spot, since presumably only one of the pair shows at a time.

Because the menu lives at y = -200, I also move the HUD root up to y = 100 and pull its camera back to local z = -10. That keeps the two 3D-button pages and the world from overlapping in space, so one camera never sees another page's buttons. It also stops a TouchToMouseEvent from hitting the wrong page's colliders. It still needs checking that HomeGUI does not assume its root sits at the origin.

Tests should build the scene and confirm several things. The HuntManager's entry points contain the FishingSpot with id Fishing and a non-null symbol renderer. The menu starts inactive, at y = -200, with every text and button reference assigned. The reward prefab sits under an inactive parent and has its texts wired. Each HUD button has a Label child whose text matches its name. Both the GUI and hunt cameras sit 10 units back from their pages.